After a consumable is used, bought, or given as free stock, the persisted soul data shows the new count, but the in-memory consumable status that callers query keeps the old quantity. UI and game logic that read the status get stale counts until something else refreshes it. Every path that changes a consumable's quantity should also update the queried status, so both agree right away.

There are three places where a consumable's quantity changes. The free-stock path adds `amount` to `m_privateSoulManager.Soul.Consumables[consumable.Id].AvailableCount` and saves the soul. The use-response handler sets that same `AvailableCount` to `useResponse.QuantityRemaining` and raises `_consumableUpdatedInvoker`. The buy-response handler sets it to `buyResponse.Quantity` and updates cores. None of them touches the `ConsumableStatuses` collection, so anything that reads status from it instead of the soul sees old numbers. Listening to the invoker event is no help either, because the buy and free paths never fire it. The fix is to write a fresh `ConsumableStatus` into `ConsumableStatuses` at each of the three spots. I pass `true` as the OK flag and the same quantity that was just written to the soul. In the use path I take `useResponse.QuantityRemaining` directly.

I could instead have `ConsumableStatuses` compute its values from the soul each time it is read. I keep it as stored state, because other code probably fills it elsewhere and expects it stored. I index with the same ids the soul uses, casting the response ids with `(int)` as the soul lookup already does. I still need to check how `ConsumableStatuses` is first created, to be sure every id is in it before it is assigned. A test should check that after a free add, a use response, and a buy response, the status for that id matches the soul's `AvailableCount`.